The level scene tests do not behave like the real game. The test rig never gives the camera follower a player, so the slow motion that the real game applies on game over and at the finish probably never happens in tests. The waits in the tests only pass because time runs at full speed. I want the rig to match a real level, with the camera tied to the player and the slow motion in effect. The tests should then wait as long as a player really waits before the game-over, checkpoint and score pages appear.

In `BuildLevel` the rig creates the level parts and wires the animators on `Anim_Start_Control`. It adds the extra component types and then fills every created component. `CameraFollow` is among the objects it builds, but its `player` field is never set to the player's transform. In the real level that field links the camera to the player. The slowdown on game over goes through `CameraFollow.setTimeBool`. With no player linked, that path probably never runs, or it behaves differently. So the tests see game-over pages appear after 0.6 s of host time, which is not what a player sees.

The fix is to set `Get<CameraFollow>().player = player.transform` while building the level, next to the other wiring. I am not adding a switch to skip the slow motion or scaling the waits by some factor. The point is for the tests to check the real timing. When game over slows time to a quarter, the page that comes half a game second later needs about 2 s of real time. So most 0.6 s waits after `setGameOver` or a game-over trigger become 2.1 s, which leaves a small margin. I will put a short comment at one of these places explaining the number, so that nobody shortens it again.

Some waits are different. In the finish test, the wait after the finish data is saved goes from 1 s to 2.2 s before the score page and the `broken_trees` and `medal` texts are checked. That suggests the finish path slows time too, but I still need to confirm it in the finish code. In the checkpoint-coins test, the second `setGameOver(true)` is followed by a check that page 9 is shown and page 10 is not, and then by another 0.5 s run. There the wait only needs to go from 0.6 s to 1 s. I infer that time is not slowed by the same amount at that point, perhaps because the earlier checkpoint return left the time scale in a different state. I will check how `setTimeBool` resets before relying on that. These intermediate checks are edge cases: too long a wait skips past page 9, and too short a wait misses it.

Now that the camera actually follows something, more of the scene is live. The enemy-recording test fills `EnemyRecording` but not the object its `spl_cont` reference points to. It should fill the object that `Scene.Fill` returns for `spl_cont` as well, so the recording has a valid container. This is probably needed because the longer runs now reach code that touches it, but I have not confirmed that.

The tests should pin down several things. Each page appears only after the slowed delay: page 6 right away, then page 5 after the slowdown, and pages 10 and 13 after the checkpoint game over. The saved keys and gold values still change correctly after `checkpointGoKey` and `checkpointGoCoins`. The finish scores still read "4" and "110". After the camera change, all level tests should pass with these longer waits and fail with the old ones.